Text encrypted by the SQL procedure `Encode` cannot be read back by the service's `IniCryptClass.Decode`, because the two sides do not use the same key value. Values written by one side must decode correctly on the other so the stored data stays usable.

Both `Encode` and `Decode` set a local `synckey` to the literal "SYNC_KEY_PLACEHOLDER" and then derive their MD5-based key material from it. Round-tripping inside this class works, since both methods hold the same literal. But the service side decodes with its own key value, which is probably "<CLAVE_CIFRADO>". So anything this procedure produces decodes wrongly there. The fix is to give both methods that same value, changed together, so this class's own `Encode`/`Decode` pair stays consistent.

I could pull the key into a single shared field so the two methods cannot drift apart. For now I'm keeping the existing per-method literal to keep the change small, but both places must be edited in step. I should still check whether other callers or stored data rely on the old key.

The test should cover interoperability: encoding "clave secreta" through the procedure's entry point (probably `General.Encode`, which likely wraps this method) and decoding it with `TellaVo.IniCryptClass.Decode` returns the original text. The existing round-trip test should keep passing.